The perspective-camera branch of Draw2DManager sets m_IsControllerShow from the negation of IsPointDataInScreen. The name and its summary say the opposite of what the getter appears to check, so the line reads as inverted. Give it an accurate name and summary without changing behaviour.

When the screen camera is not orthographic and m_OutStruckController exists, m_IsControllerShow is set to the negation of IsPointDataInScreen. That value then drives the out-struck controller's Active flag and the input field controllers. The property name and its summary ("whether in screen range") suggest the controller is shown only when the points are off screen. The getter body probably returns true when some point falls outside the screen, so the name is inverted relative to what it computes. I want to name it for that. I will check the getter body before renaming.

I am renaming the property rather than flipping its result and dropping the negation at the call site. A rename keeps behaviour identical and cannot break the visibility logic. The rename is IsPointDataOffScreen, and the summary becomes "whether any point is outside the screen range". Any other references to the old name need updating; this getter is private, so they can only be in this class. A test should pin down that the controllers are active when every point is on screen and inactive when any point is off screen.